The picture-size mode enumeration in the shared control library is getting a simpler name for its zoom option, and the picture maintenance form still refers to the old name everywhere. The form has to use the library's zoom mode under its new name. It should then build against the updated library and behave as before: the zoom radio button is selected on startup, and zoom is saved and restored for picture records. It matters because this form is how users set how each stored picture is shown.

This form refers to the zoom member of PictureSizeMode in five places. At startup it checks picBox.PictureSizeMode to tick rabZoomSize. When a record loads, it compares model.SizeMode against the member's ToString() and sets both the picture box and the radio button. On save it writes that string into model.SizeMode. The radio-button handler calls SetPictureSizeMode with it. The designer initialisation sets it as the fully qualified default for picBox. Once the member is renamed in VELRODEX.Core.ControlLib.PictureBox, every one of these references breaks, so each needs to point at the new member. The RealSize branches and the double-size radio button stay as they are.

I could keep the old member as an obsolete alias in the enum and leave this form alone. Two enum members sharing one value make ToString() ambiguous, though, and this form depends on ToString() for both persisting and matching the mode. Updating the callers is cleaner. I also need to edit the designer-generated line by hand, or regenerate it, because it uses the fully qualified enum path.

The edge case that worries me is persisted data. model.SizeMode holds the enum's name as text. After the rename, the save path writes the new name, and the load path compares only against the new name. Records already stored with the old text would then fall through the zoom branch. I still need to check how existing rows are stored and whether they need converting, or whether the load path should also accept the old text. Tests should cover three things. A record saved with zoom reloads with rabZoomSize checked and the picture box in zoom mode. Saving with the zoom radio button writes the expected string. The form opens with zoom selected by default.